The Clone methods on the form list classes (for example ListHis_Formulier_GetUitslagen_Antwoord, ListHis_Formulier_GetUitslagen_Verzoek and ListHis_Formulier_Groep) copy `this` into a local variable that does nothing and then loop over that local. The indirection makes these methods harder to read. The aim is a cleaner Clone with exactly the same behaviour, consistent across all the form list classes.

Each of these Clone methods assigns `this` to a local of the list's own type, such as loLijst in this file. Other files use the names oldObj, ThisT or _with2 for the same thing. The method then creates a new list, copies FieldName and ParentClassIdentifier, and iterates the local, adding item.Clone() for each element. The local is just another reference to the same instance and is never reassigned, so it adds a name without adding meaning. I'll drop it and iterate `this` directly.

Enumeration order, the property copies and the calls to Add(loObject.Clone()) all stay exactly as they are, so nothing observable changes. Any behaviour that depends on Add, such as how Ids are kept or drawn or how Parent is set, is untouched. I won't fold any of that in here. I could have rewritten each loop as a LINQ projection or a shared generic helper, but that would change the shape of many near-identical methods spread across several files. Keeping the edit mechanical keeps review trivial. The same cleanup applies to every sibling list class with this pattern, so I'll make it everywhere in one go. Existing Clone tests should pass unchanged. A useful test checks that the clone has the same count, order, FieldName and ParentClassIdentifier, and that its items are distinct instances from the originals.